Several test classes for the client (the Manage Orders tests, the grouped Manage Orders filter tests, the trading pane tests, the console commission tests and the executions pane tests) each carry their own private copy of the same reflection helper for reading a form's field or property by name. Some also carry their own copy of a UI pumping loop. Any fix to how members are looked up has to be made in every copy, and the copies can drift apart. The test classes should use one shared member lookup so that a control or field is reached the same way in every test.

Right now ManageOrdersTests defines a private Shared Member(o, name). It looks for a field with ClientSession.Flags, returns its value if the field exists, and otherwise falls back to the property of that name. The tests use it to reach controls inside frmManagorderGrouped and frmManageOrdr2009: IgroupMaster, UltraDataGrouped, iGridgrouped, ComboBox1, iGrid1 and cbSymbols. ManageOrdersFilterTests, TradingPaneTests, ConsoleCommissionTests and ExecutionsPaneTests each define the same function again. ConsoleCommissionTests and ExecutionsPaneTests also each define their own Pump loop, which runs DoEvents and sleeps 20 ms until the given time has passed.

ClientSession already holds what every test shares: App, Master and Flags. Member and Pump belong there beside Flags. I'll move them into ClientSession and make them reachable from the test classes. Then I'll delete each local copy and call ClientSession.Member and ClientSession.Pump at every use. A shared base class is the other option, but these are plain xUnit classes with only Shared helpers, so a module-level helper is the smaller step. Making Member an extension method would change how the call sites read, so I'll keep the same signature, returning Object. The late-bound calls on the result, such as .Text, .Rows and .SearchForID, keep working as they do now.

The behaviour must stay exactly the same: field first, then property, using the same Flags. If neither exists, GetProperty returns Nothing and the call throws on GetValue, as it does today. SetMember in TradingPaneTests is a separate helper and I'll leave it local for now. TradingPaneTests also has an AnsweringYes helper that is going away there. Its other callers, if any, still need a look before I decide where it should live.

No new test is needed. The existing tests are the check: GroupedManageOrdersFiltersOnTheCustodianBody, the frmManageOrdr2009 symbol test (3 rows, then only order "12" after choosing DIB), GroupedSymbolBoxNarrowsTheOrders and the commission test expecting "12.00". They should still compile and pass unchanged. I'll also build the whole test project to confirm that no class still refers to a deleted local Member or Pump.